When a 工種別内訳 form (帳票種類 1) runs to several pages and the template defines a separate range for the final page (出力範囲3), the Excel output still builds that last page from the middle-page template rows (出力範囲2). The last page then differs from what the preview and the row-height adjustment produce. The Excel output should use the final-page range whenever the template sets one.

PageBlock works out, for one page, which template rows are copied and where they land in the output sheet. It starts from 出力範囲1, and for a 工種別内訳 form (帳票種類 1) it switches to 出力範囲2 on every page after the first. Nothing ever picks 出力範囲3, so a template with a distinct closing block, probably holding totals or a footer, gets its last page built from the middle-page rows. The preview and 行の高さ調整 already treat 出力範囲3 as the last page's range, so the Excel output is the odd one out. The fix is one more override after the 出力範囲2 choice. It applies only when the form is 帳票種類 1, the page number is above 1, the page number equals intPage数, and 出力範囲3 is not blank. A blank 出力範囲3 keeps today's behaviour, and a one-page form keeps 出力範囲1.

The row offsets come from RowOffset計算, and I'm not changing that. I still need to check that it also sizes the last page by 出力範囲3. If it does not, intDstStart for the last page, or for anything placed after it, would disagree with the copied block, so dispPage's offsets have to match this choice. Tests should cover a three-page 帳票種類 1 form with 出力範囲3 set, where pages two and three copy different source rows. They should also cover the same form with 出力範囲3 blank, which should behave as before, and a single-page form.